Restoring from an opened SBU backup file leaves out contacts, calendar, tasks and memo. The backup holds them, but they never appear as restorable kinds, and nothing of them reaches the PIMS restore. On the same restore paths, the device's application, Java and widget folder information from its "Contents" profile is also not gathered, so installing backed-up applications does not know where to put them. Restoring an SBU file should offer and restore these PIMS kinds, each with its group data, and application installs should find their target folders as they do after a backup.

When an SBU file is opened for restore, the kinds on offer come only from the file's entries. SBURestoreKinds.Supported gets `sbu.FileList` mapped through GetFileType and keeps what the device's "Contents" profile declares. Contacts, calendar, tasks and memo are not in that list. The backup stores them as content blocks (ContactBlock, CalendarBlock, TaskBlock, MemoBlock, plus ContGroupBlock, CalGroupBlock and TaskGroupBlock), and parsing the file unpacks each block to the path in `strBlockPath`. So those kinds never reach `kinds`, and `_listRestoreFileInfo` gets nothing for PIMSRestore to read.

My fix keeps a small map from each PIMS kind to its data block and group block, and adds the map's keys to the kinds given to Supported. That way the profile check still decides whether a kind is offered. For each supported PIMS kind I add one RestoreFileInfo per part. A pure static helper, PimsParts, builds the parts next to IsApplication, so they can be tested without a device. The data block gives an entry under the kind itself. The group block follows under the kind PIMSRestore sends with it: Wallpaper for contacts, CalendarAttach for calendar, TaskAttach for tasks. Memo has no group, so I pass an empty ContentBlock and leave memo out of the group map. If the data block has no path, the kind yields no parts at all. A group without its data would be meaningless. I could have made fake FileList entries so the existing else branch handles them, but that would tie block paths to file-type codes they don't have.

Those new part kinds must not go through the plain file transfer, because the PIMS steps restore them. IsPimsEntry already skips Contact, Group, Calendar and the others. I add Wallpaper, CalendarAttach and TaskAttach to it and update its summary. I still need to check that nothing else uses Wallpaper as a real file kind in this transfer. If something does, it would now be skipped.

Separately, neither restore entry point (the one taking `appInfoList` and the one opening an SBU path) fills `_listBnRProfileInfo`. The install step (GetTargetFolder, DeleteApplication) probably depends on that list for application folders. I add a method that runs right after each early-return check. For ContentApplication, ContentJava and ContentWidget, it reads the field info and profile item. When the field exists, it starts a BnRProfileInfo with the field's name and data type and walks the item's children. Each named child goes through the same reader the backup uses. That reader is currently a private instance method on BackUpDlgVM. It uses nothing from the instance, so I make it `internal static` and call it directly instead of copying it. A category the profile doesn't declare adds nothing, and a null profile gives an empty list, not a crash.

In the transfer callback, the branch that goes on with FileTransferToDeviceIndex(0) doesn't advance `_TransferCurrentIndex`. It probably re-sends or stalls on the same entry. I increment the index before moving on. I need to confirm that the other branch already advances it its own way, so I don't skip an entry.

Tests should cover PimsParts. An empty data path gives an empty list. Contacts with both paths give PIMS then Wallpaper, in that order. Calendar and tasks pair with CalendarAttach and TaskAttach. A missing group path gives only the data part. Memo never gives a second part. IsPimsEntry should return true for the three new kinds and still false for application kinds. A profile with a subset of the three application categories should produce entries only for those.